Error and info message calls across the code name the message-kind enum members inconsistently: ekError, ek_Error, emkError, Error, erInfo and erInformation. These calls should all use the enum's one naming scheme, so that the project builds and each message shows at the right severity.

The expression dialog's OK handler reports two problems through TMEPMessages.ErrMsg: an empty expression when FAllowEmpty is false, and an EConvertError raised while the expression is checked. Both calls pass TErrMsgKind.ekError. Other units reach the same TErrMsgKind with ek_Error, emkError, plain Error, erInfo or erInformation. That mix suggests the members were at some point named by hand, place by place. Those names probably don't all match what TErrMsgKind really declares. I'll settle on emsgError and emsgInfo and rewrite every caller to use them. The other choice would be aliases in the enum for each odd spelling, but that keeps the mess alive and hides which name is the right one.

In this file only the enum member changes. The code 0, the Swedish empty-expression text, E.Message and the early return that leaves ModalResult unset all stay the same. Because the other units take part in the same cleanup, I still need to look through the enum declaration and search for any leftover old spellings. The project compiling is the main check. A test should also make sure that both failure paths report at error severity and that the dialog does not close with mrOk.